On the weather report screen, pressing Next on the Percip tab with the date filled but the time cleared should not move on. It should warn the user that the time is missing and keep them on Percip, because a report needs both a date and a time.

The existing test only checks two things. After a GPS fix the weather report opens with four tabs: Percip, Atmos, Road and Road 2nd. The fromDate and fromTime fields are prefilled, with the time in HH:MM form. Nothing yet covers what percipitationNextBtn does when one of those values is empty. The guard on that button probably does not stop a blank time, or if it does, no test pins it down. So I am extending this test rather than writing a new one, since the setup (login, GPS fix, screen open) is already there. I am also renaming it so the name says that Next needs both values.

The test clears the field by typing an empty value into fromTime and then taps Next. It asserts that the output contains a "[dialog] Missing Time" entry. After dismissing with OK, Percip must still be the selected tab indicator. That proves the dialog blocks the move to the next tab, not just that a warning appears. The screen code for the Next handler probably needs a matching check.